The arrow collision script uses placeholder local names that hide what the values mean. In the hit handling, the transform whose CPlayer plays the head-shot or body-shot sound is called `go`. In `LifeBar`, the count that decides how far the life bar shrinks is called `temp`. Anyone reading the scoring code has to trace every use to see what these hold. The same kind of vague naming (`tmp`, `tmp1`, `temp`, `factor`, `Change`) appears across the other gameplay scripts. The code should read clearly, and gameplay, sounds and life-bar behaviour must not change at all.

In the collision handler, when a scoring hit is accepted, the code picks a transform. For a "PlayerArrow" it takes the arrow's parent, and otherwise it takes this archer's own parent. It then calls `PlayHeadShot` or `PlaybodyShot` on that transform's CPlayer, guarded by a null check. The comment already explains that this is the shooter whose hit sound should play, so I'm calling it `shooter`. In `LifeBar`, the local holds either `CPlayer.mPlyrDie` or `mOpp.mDieCnt`, depending on whether the arrow name is "OppArrow". It is then compared with `>1` to choose a scale of 0 or 0.5 for the bar. Those are hit or death counters, so `hits` says what it is.

I'm keeping this a pure local rename. The field names `mDieCnt` and `mPlyrDie` are odd, but they belong to other classes and may be referenced elsewhere, so renaming them is a wider change for another day. The same goes for the other readability issues in this file, such as the misspelled comment and the long chain of tag and name checks. Neither new name collides with anything in scope. `hits` and `shooter` don't shadow a field here, though I should double-check the class for a member named `shooter` before settling. Every use has to change together: the declaration, both assignments, both null checks and both calls. In `LifeBar` that is the declaration, both branches and the ternary.

Alongside this, the sibling scripts get the same treatment. `tmp`/`tmp1` become `swayTime` for the idle aim wobble, `temp`/`factor` become `ang` or `magn` or `delay` where that fits, `pos` becomes `force` for the impulse vector, and `Change` becomes `mGameOverDelay`. There's no behaviour to test beyond a compile and a quick play. A head shot and a body shot should still play their sounds, and the life bar should still drop to half and then to empty on the same hit counts.